When I drag a building marker over a build slot on the island, the game never treats it as inside the slot. The marker sits at a height near 1000, far above the slots. Placement over a slot should be recognised from the marker's horizontal position alone.

In the loop over buildSlotColliders, the check passes `pos` straight to bounds.Contains. That test covers all three axes. The marker point's height is near 1000, so it only counts as inside when a slot's bounds reach that high, which real slots don't. insideBuildSlot therefore stays false even when the marker is directly over a slot in x and z.

I'll keep Bounds.Contains but test a point built from pos.x and pos.z with the y set to slotBounds.center.y. That reduces the check to the slot's horizontal footprint while the x/z extents stay the same. Another option is to move the marker down or raycast, but that would alter behaviour outside this loop. One edge case is overlapping slots: the first match still sets insideBuildSlot and breaks, as before. A test should place a marker at height near 1000 above a slot's footprint and expect insideBuildSlot to be true, and place it just outside the x/z extents and expect false.